Adding a follow-up from the customer page opens an empty form: the customer is not filled in, and editing a follow-up does not load that row either. The pop-up also closes before the save finishes, so uploads that should follow the save never run. The form should open with the page's customer, or with the follow-up being edited, and stay open until the save returns.

The pop-up loads the follow-up Add page with no query string. The controller's Add(id) can only find a follow-up by id, so it never gets one, and a new follow-up never learns which customer it belongs to. I'll append customer_id to the URL, and the edited row's id when `edit` is set. When there is no `edit`, the id part is left off and the controller takes the null branch. The controller also needs a customer_id parameter, passed to the view through ViewData so the hidden customer_id field gets its value. A test should fetch Add?customer_id=k1 and assert that the hidden customer_id input renders with value k1.

The second problem is the order of steps. layer.close(index) runs before the $.ajax POST. Yet the success handler still writes res.msg into the iframe's #id box and then calls the iframe's f_list and f_upload, and the closed iframe is gone by then. I'll comment out that early close. Closing is then left to the success path, which already closes the pop-up and reloads the table when the count is not positive. I'll also correct the nearby comment so it says msg and id, matching what the code does.